After sign-in, a customer lands on a home screen that does nothing. It doesn't greet them by name, show their salesperson, or show their most recent project. It doesn't show the call panel the company has enabled, whether that is a scheduled call with countdown, join and reschedule options or a prompt to book one. The bottom menu doesn't lead to projects, chat or files. The customer home needs to work like the rest of the app's screens. When the user signs out, anything it was listening for must stop, so the next account starts clean.

Right now the state machine builds the customer home as a plain State named after the field, with nothing behind it. The salesperson home is built the same way. So entering it runs no logic: no greeting, no salesperson or project lookup, no call panel. The only customer-home behaviour the machine has is in the method that calls Clear on both home states. Everything a customer should see has to hang off a state that actually does work when it is entered.

I'm giving the customer home its own CustomerHomeState class and typing the field as that class, built with just the machine passed in. The state isn't a MonoBehaviour, so it can't hold scene references itself. I'll put the widgets it drives on the state machine as public serialized fields under a "Customer home" region. That covers the main menu buttons and the unread-messages counter, the home canvas and scrollbar, and the create-first-project and last-edited-project panels. It also covers the call panels (schedule, call-exists, countdown, join, cancel, reschedule), the text fields for date, customer, salesperson and project, and the avatar and logo icons. This matches how the rest of the machine exposes views, so the state only reads them through the machine. Subclassing keeps the generic State untouched for everything else. Piling special cases into State would not.

The home needs somewhere to go. I'm adding the states it navigates to next to those fields: chat list, files, products list, project info, schedule, a CallState for the customer call, and AR instant measurement. I'll construct them alongside the existing states. They stay plain named States for now, except the call, which needs its own type.

The home keeps some static bookkeeping: a call-request listener, a flag for whether it has registered for call requests, and a flag for whether icons are already set. These are static so re-entering the home doesn't re-register or reload images. That also means they outlive the account. In the clear method I'll stop the listener and reset both flags. Otherwise the next user would inherit the previous customer's call listening and stale avatars. I still need to make sure the listener can't be null when clear runs, or sign-out would throw. For tests, each test is a fresh app run, but the statics persist inside the test process. The test setup should reset both flags before loading.

Other places shift with this. The state's name probably becomes the class name, so the test checking which home a remembered account starts in should expect "CustomerHomeState" for customers. The salesperson case keeps its field-based name. The scene loader in the player harness needs the messages counter parented under a badge object, because the menu hides the badge rather than the label. An activity deletion used when cancelling a call also needs its extra arguments looked at.

Tests should pin what the customer sees. The fixture is a signed-in customer Ann whose salesperson is Sam Lee, with a project "Kitchen" and a scheduled call. After start, the current state should be the customer home. The greeting should read "Hello, <b>Ann</b>!". The salesperson name should appear as "Sam Lee" both in the salesperson field and on the join panel, and "Kitchen" should be the last edited project. Further cases should cover the company's call setting choosing the panel, and the menu buttons landing in the right state with the right parameters. Sign-out should be tested to confirm it leaves the listener stopped and the flags cleared.